When a derived class inherits render info from its parent, the parent's property items are stored under a different key than the class's own properties. The derived class then cannot match or replace them, and items can end up duplicated. The UI layout check also hides its first error: a "missing end container" message overwrites an earlier, more specific one. Both should behave consistently.

The merge loop copies each of the parent's `FxUIItemRenderInfo` items into `uiInfo` keyed by `ItemName`. The class's own properties are keyed by their property's name, and probably added into the same dictionary afterwards. For a property item, `ItemName` need not equal `PropertyInfo.Name`. When the names differ, an inherited property and the derived class's entry for the same property land under two keys instead of one. I will key `FxPropertyRenderInfo` items by `PropertyInfo.Name` and keep `ItemName` for non-property items such as containers. I won't change how the class's own properties are keyed, because other code probably looks them up that way. The existing ContainsKey/replace branch stays, now using the same key.

In the validation routine, the final check for unclosed containers assigns `ret` whenever containers remain open, without checking whether `ret` is already set. An earlier, more precise error is lost that way. I will only set it when `ret` is still null. A test should render a derived class whose inherited property has an item name different from its property name, and assert it appears once. A second test should give a layout with an earlier error plus unclosed containers, and assert the earlier message is returned.